In the interests controller, the local variables in GetInterest and Update have names that don't say what they hold. One is "done", the other "int1", which reads like an integer. Both actions should use a name that makes clear the value is the interest record, so the code is easier to read. Behaviour should not change.

GetInterest looks up a TBL_INTERESTS row by ID and passes it to the "GetInterest" view, but it stores the row in a variable called done. Update, which is marked [Admin], finds the existing row by parameter.ID, copies parameter.INTEREST onto it, saves, and redirects to Index. It keeps that row in int1, which suggests a number rather than an entity. Neither name tells a reader what the variable holds.

I'm renaming both to interest, matching the entity, and keeping the same name in both actions so they read consistently. The variables are local, so nothing outside these methods refers to them, and no other file needs to change. The view still gets the same model, and the save and redirect work as before. Update still does not handle Find returning null; that stays as it is here. A test should only confirm that both actions behave the same after the rename.